The options dialog, the manual backup command and the backup at program start all upper-case the backup folder. The default DATA folder under the working directory becomes, for example, C:\VIDEOLA\DATA, and a folder the user types in is saved in capitals too. A path that does not match the real directory's spelling is confusing in the dialog and can break on case-sensitive file systems. The backup folder should keep exactly the spelling the user chose, or that the working directory has, only trimmed. The backup file name may stay upper-cased.

Right now LoadOptions builds the default for the BackupDir registry value from Directory.GetCurrentDirectory().ToUpper() plus a DATA subfolder. The reset-to-defaults code builds the same upper-cased string. The save routine writes inpBackupDir.Text.Trim().ToUpper() to the registry. So the folder is capitalised on every path into and out of the dialog. Elsewhere the manual backup handler and the start-up setup build their fallback DATA folder from the upper-cased working directory as well. The cause is simply these ToUpper calls. Nothing about the folder needs them.

I'll drop ToUpper from the folder in all three places in the options form and keep Trim on save. The backup file name, BackupDB, is a file name rather than a location, so it stays upper-cased and trimmed. I'll rewrite the comments so they no longer promise that " d:\Backup " becomes "D:\BACKUP". The same ToUpper has to go from the fallback in barButtonItemExtrasWartungBackup_ItemClick and from szProgramDir in the start-up code. Otherwise the default shown in options would differ from the folder actually used.

Existing registry values already saved in capitals stay as they are. On Windows they still resolve to the same directory, so I won't migrate them. For tests, the existing defaults test should expect BackupDir to equal the home directory exactly, not upper-cased. A new test should type a mixed-case folder into inpBackupDir, enable chkBackup and save. It should then check that both the Extras backup command and the backup at start write DBFILME_BAK into that folder, and that only ERR_DBBACKUPOK is reported.